On the news screen, switching tabs or searching while a previous request is still in flight can show the wrong results. A slow earlier full load or infinite-scroll page can finish after a newer load has started, and then it overwrites or appends stale articles. It can also hide the loading indicator while the newer request is still running. Results and the spinner should always reflect only the most recent load the user asked for.

Right now `LoadData` shows the loading UI, resets `_CurrentPage` to 1, awaits `LoadPageData`, fills the list, and always clears `HomePage.ShowLoadingUI` in its `finally`. The load-more path is guarded by `_Loading`, but only against concurrent scrolls. Nothing ties a completed fetch to the request that started it. If the user changes tab or keyword while a fetch is pending, two `LoadData` calls can overlap, and the slower one can finish last and win. A stale load-more can also append an old keyword's page onto a freshly reset list. In both cases the older call's `finally` turns the spinner off while the newer request is still loading.

I'll add a generation counter. Each full load increments it and captures its own value. Load-more captures the current value without incrementing, because a scroll doesn't supersede a full load, but any later full load does supersede the scroll. After the await, each path returns early if the counter has moved on. Each `finally` only hides the loading UI when it is still the latest version. `_Loading` must still be reset unconditionally in load-more, or scrolling would stay locked. Cancellation tokens would be heavier and would need `LoadPageData` to accept one. A test should start a slow load, start a second one, let the first complete last, and assert that the list and spinner reflect only the second.